The leave-one-out test for INNk calls the constructor with a bare `1` for the similarity function. A reader cannot tell which function that selects, and renumbering the enum would silently change what the test covers. The test should name the similarity function it means. Its comment should also state the condition the expected result depends on: the tested case is left out of the scoring.

The test builds an INNk over a twelve-case set with k set to 12 and runs LeaveOneOutTest. It expects 6 questions for shortest, longest and total, and zero matching cases. The fourth constructor argument is the similarity function, and it is passed as a literal `1`. I want it to read `(int) SimilartyFunctions.Jackard` so the test names its intent. That needs a using for `Domain.DTO.DialogueModels`, which is probably where that enum lives. I still need to confirm that Jackard's value is 1. If it is not, this edit changes what is tested and not just how it reads.

The comment explains why zero matches is correct. With all eleven other cases as neighbours, the majority class among them is never the held-out case's own class, because the classes are balanced. That holds only if the tested case itself is excluded from scoring. I am adding that condition to the comment so that any regression in leave-one-out exclusion is clearly what this assertion catches. The data-set loader now returns null early when the id is missing, and it defaults AttributeTypes to an empty list. The test should be unaffected by that.